Tidy up the GhostScrap class, which handles see-through scrap on the opposite gravity side. It carries declarations and casts that add nothing, so it reads as if more were going on than is. Behaviour must not change.

GhostScrap is declared `partial`. I expect the whole class sits in this one declaration, so the modifier only suggests a second half that isn't there. I still need to search the project for another `partial class GhostScrap` before dropping it, because the build fails if one exists. In `Make`, the code casts `g` to `Component` before calling `GetComponentsInChildren<Renderer>(true)`. `GrabbableObject` is probably a MonoBehaviour, so the method is already reachable on `g` and the cast is noise. I'll drop it rather than add a comment explaining it. The same kind of tidying is happening in nearby files, where a temporary colour variable and repeated `System.Reflection` qualifiers are going, so this keeps the style consistent.

Nothing functional moves. The renderer search still includes inactive children and keeps only MeshRenderer and SkinnedMeshRenderer, because scrap often keeps its rig in a child object. The check is that the project compiles. After that, a quick in-game look should confirm ghosted scrap still gets the ceiling or floor tint at `Opacity` with its colliders off, and that its saved materials come back.